Ships reused from the object pool get another once-a-second energy and health recharge on every reuse. A ship that comes back several times recharges faster and refreshes its bars more often than a fresh one. Each ship should recharge exactly once a second, however often it is reused.

At the end of set-up, after `getMPtotal`, the ship calls `FF.Time.AddTimer(1f, RechargeStats)`, and the comment there says the energy and health bars refresh only from that timer. Nothing keeps the handle, so the timer is never cancelled. This set-up probably runs each time the pool hands a ship out again, not only once. Each reuse then adds one more live one-second timer, and `RechargeStats` runs as many times a second as the ship has lived.

I'll store the handle in a `rechargeTimer` field. Before adding the new timer I'll call `FF.Time.RemoveTimer(rechargeTimer)`. On the first life that field is still its default, so I need to check that `RemoveTimer` does nothing for an id it doesn't know. I could cancel the timer when the ship goes back to the pool instead, but it would be easy to miss a return path, and removing it right at set-up is simpler. `Mechanics` gets the same kind of restart for its range-check timer on reuse. A test should show that energy rises by exactly a 250th of the maximum each second and stops at the maximum, for example from 100 to 102 after one second on the light cruiser. Ideally it also checks the same rate after the ship is reused.